The list, reflection and admin helpers that MedComp relies on have been folded into the main `normeto.libs` library. Their old standalone namespaces are gone. Because of that, every partial file of MedComp fails to compile: the plan-of-care, complaint and referral readers, the code-splitting helpers, and the type declaration itself, which names the reflection interface. MedComp needs to build against the consolidated library again. The null and empty checks, the sorting, the searching, the list building and the audit-log construction must behave exactly as before, so medical-record reads and auditing are not affected.

Right now this part of MedComp imports `NORMETOAdmin` and `NORMETOReflection` as namespaces and declares the class as implementing `NORMETOReflection.I_ObjectReflection`. It calls the static `NORMETOList` helpers everywhere. The plan-of-care and complaint readers use `NotNullOrEmpty` to decide whether to build an `AuditLog_RecordAction`. `getMedRecPlanData` uses `Sort`, `SearchList_GetAllMatching` and `Add`. The code-splitting helpers use `getCount` and `getValueAtIndex` to walk the code list and the text list in parallel. None of those names resolve any more, because the helpers now live inside `normeto.libs`. The list utilities sit on `ValneVo`, the reflection interface is nested in `IxdeLor`, and `NORMETOAdmin` is now a static class in `normeto.libs`, not a namespace.

I want the smallest change that gets these files compiling without touching logic. For the admin and reflection pieces, I'll switch to `using static normeto.libs.NORMETOAdmin` and `using static normeto.libs.IxdeLor`. That way the unqualified `AuditLog_RecordAction`, `DataType` and `SubDataType` references keep resolving as nested types. Other parts that write `NORMETOAdmin.SubDataType` in full still work, because `NORMETOAdmin` is a class in the same namespace. The base list becomes `IxdeLor.I_ObjectReflection`.

For the list helpers, I'll write `ValneVo.` at each call site instead of importing it statically. This file already statically imports `Utilities` and `SelectableItem`, and bare names like `Add`, `Sort` or `Split` could become ambiguous or silently bind to the wrong overload. Keeping the prefix makes the call sites read as before. A `using NORMETOList = ...` alias would be less editing. I'd rather not keep a name alive that no longer means anything in the codebase.

MedComp is partial, and each part shown names the old interface in its base list, so each of them has to change it. The other parts get the same base-list edit and the same rename. They also lose usings that now point nowhere, such as `Importer`, `sqlrcmd`, `NORMETO_SQLite`, `NORMETO_List`, `NORMETO_Reflection` and `NORMETO_File`. Some files not in front of me probably need the same treatment. `NORMETOString.Split` and `NORMETOInt.CompareNormal` are still called under their old names, and I still need to confirm they resolve after the consolidation.

The helper semantics matter here. The code-splitting functions loop to the longer of the two lists and depend on `getValueAtIndex` returning something empty past the end of the shorter list, so that positions where both sides are empty are skipped. `NotNullOrEmpty` has to accept null, since the audit wrapper is only built when something was found. `getMedRecPlanData` sorts with `CarePlanData.CompareType()` unless `sorted` is passed, then searches with that same comparer. That only works if the new `Sort` and `SearchList_GetAllMatching` agree the way the old ones did. I'm assuming the moved helpers are the same code under a new owner, but that still needs a look.

The first check is a clean build of all MedComp parts. Beyond that, tests should pin down several behaviours:
- A code string and a text string of unequal lengths produce one item per position, and fully empty positions are skipped.
- The single-item variants return the first non-empty position.
- `getMedRecPlanData` returns null for a null or empty list and for a type with no matches, and returns the matching data in comparer order otherwise.
- The plan-of-care and complaint readers leave the audit wrapper null when nothing is found, and set the expected sub-data types when something is.